When a switch is added or modified and the connector connects successfully, the maintenance handler still treats it as a failure. It logs an error and starts connection retries. A successful connect or modify should report success and should not trigger retries.

In the add path, the handler compares the status from newConnector.Connect only against rebootRequired, which is ConnectorStatus.IPOLicenceFull. Any other status is logged through LogErrorForFailure and followed by StartRetryingConnection. The modify path works the same way after ModifyCurrentSwitch, except that it also exempts ModifySwitchRequired. So a plain success falls into the failure branch, causing spurious error logs and a retry loop on a switch that is already connected.

The smallest fix is to also exclude ConnectorStatus.OK in both conditions and keep the existing "everything else is a failure" shape. I prefer this to rewriting the check as a list of known failures, because unknown statuses should still be retried. I still need to check how the code after the branch maps the status to SwitchMaintenanceStatus. A test should use a stub CommonConnector that reports success from both Connect and ModifyCurrentSwitch and records whether StartRetryingConnection was called. It should then assert that AddSwitch and ModifySwitch return Success and that no retry was started. I also need to confirm that the status the stub returns is the one the handler treats as OK.